Product family features are initialised and enabled using the family list for the Administrator PAC type. PCR radios now resolve to their own PCR PAC type, so that list is probably the wrong one. Feature flags should cover the PCR line's families, so the right features show for PCR devices.

Right now the reset loop and BuildProductFamily both enumerate BL.Utility.Extension.GetProductFamilies(PACType.Administrator). The reset loop sets every family feature to false. BuildProductFamily then turns on each family whose bits are all present in the entry's family bitmask. Elsewhere, PACIdentifier.PCR now maps to PACType.PCR instead of MCM, and config loading and the BL.Operations field lookups key on PCR. So the Administrator list probably no longer matches what this code is meant to describe. I change both loops to PACType.PCR together. If they drifted apart, a family could be enabled without ever being reset, or reset and never enabled.

I still need to check that GetProductFamilies returns a non-empty, sensible list for PCR. A test should confirm two things. A null entry leaves every PCR family feature false. A combined family bitmask enables each of its component features.